Several local variables and one field in the shop screen have names that say nothing about what they hold, which makes the code hard to follow and easy to get wrong. The field that counts polls while waiting for a rewarded video to become ready is just called `_c`. The per-currency differences in the bar refresh are `delta2` through `delta6`, and one of them sits beside an unrelated `delta` parameter. I want these renamed so each name says what it holds, with no change in behaviour. The same cleanup is going on elsewhere in the project.

Right now `Shop` keeps a private int `_c`. `ShowAdWhenReady` increments it on each pass of its loop while `Advertisement.IsReady("rewardedVideo")` is false. Once the pre-incremented value goes past 20, it calls `HandleShowResult(ShowResult.Failed)` and stops the coroutine. The method that starts the coroutine resets `_c` to 0 right after setting `_adRequested`. `HandleShowResult` logs it as "Ticks: {0}". So `_c` counts readiness polls, and `_adPolls` says that. I'm keeping the log text "Ticks" as it is, so the output doesn't change for anyone reading logs.

In `DoRefreshBar`, five locals take the difference between the current `Database.Data` value and the cached `_coins`, `_candy`, `_guides`, `_gems`, `_energy`. Only after that are the caches updated and each difference passed to `Apply`. The numbered names `delta2` to `delta6` are confusing next to the boolean parameter `delta`, which `Apply` also receives. I'm renaming them `coinsDelta`, `candyDelta`, `guidesDelta`, `gemsDelta` and `energyDelta`. I thought about renaming the `delta` parameter too, but callers may pass it by name, so I'm leaving the signature alone. The locals are private to the method, so that rename is safe.

The order of the statements matters and must not change. Each difference has to be computed before the cached field is overwritten, or it would always come out zero. The new names also have to line up with the right `Apply` index: 0 coins, 1 candy, 2 guides, 3 gems, 4 energy. That is the main risk in a pure rename: matching a name to the wrong slot would still compile but show the wrong animation. The `Counters[4]` energy text line stays as it is.

I still need to check whether any other code touches `_c`. It is private, so probably nothing outside the class does, but the whole project should compile cleanly. A behaviour test should pin down two things. First, the ad wait still gives up with `ShowResult.Failed` once `_adPolls` goes past 20, and the counter is reset to 0 on each new request. Second, after a change to any currency, `DoRefreshBar` passes the correct non-zero difference to the matching `Apply` index.